When an axis is read back from an analysis database, it loses its stationing. The domain's start station and each point's station are read from the file and then discarded, so an axis that starts at, say, 1000 comes back starting at 0. Placements then no longer sit where they belong. Axes read from the database should keep their original stations.

Today CadbExtractor reads the axis uid and then skips five floats as a block. The header holds three floats, then the domain start, then one more value, so the start station is among the skipped bytes. In the point loop, each point's leading station float is read and thrown away, and only x, y and z become a Point3d. Nothing downstream can recover the stationing. The Revit-side reader builds an axis through the points with distance-on-curve parametrization, which always starts at zero.

I'll read the domain start into axis_curve.geometry.plan_view.station. I'll also keep each point's station, paired with its z as the height, in the elevation view's points. That uses fields the axis curve already carries, so I don't need to extend the format or add new containers. The reader then has to build the points axis from those stations, converted from metres, rather than from curve distance. The scaling path now sets the plan station and scales NURBS knots, because the knots are stations. The doc comment should say what is handed on.

A test should write an axis stationed from 1000 to 1200, both as an alignment and as a plain point axis, and read it back. It should check that the domain starts at 1000, that the end points match, and that a placement at 1150 stays at 1150.